When the task screen opens for an existing task and loading that task fails, or comes back empty, the activity goes on to fill its fields from a task that isn't there. The progress dialog is never cleared and the screen is left broken. Instead, the user should see an error saying the task could not be loaded, and the screen should close when they tap OK. Separately, the due date field should show the date in the device's locale short-date format instead of the fixed US-style pattern with a weekday.

Right now the background work item awaits UserTasks.GetUserTask(_userTaskID) with no guard. It then jumps straight to RunOnUiThread and reads _userTask.Description, _userTask.DueDate and _userTask.Completed. If the call throws, the exception escapes an async lambda queued on the ThreadPool, which probably brings the app down. If it returns null, the UI block dereferences null. Either way _progressDialog stays up. I'll catch the exception and treat it like a null result. On either, I'll hop to the UI thread, dismiss the dialog with SafelyDismissDialog, and show a CustomMessageBox error whose OK callback closes the overlay and calls Finish(). Then I'll return so the field-filling block never runs. The overlay variable has to be declared before it is assigned so the callback can refer to it. A plain toast would leave the user on a half-built screen, so closing the activity makes more sense.

For the date, I'll swap "ddd MM/dd/yyyy" for the culture-aware "d" format. The existing comment says UserTaskValues and ShowDate read this field back, so I still need to check that their parsing accepts the current culture's short-date text. Tests should cover a thrown exception, a null result, and the date round-trip under a non-US culture.